The editor facade (544) refers to command and track-type values by names these contracts do not define, such as CutCommand, CamTrack and Invalid. It also needs a command for deleting a segment by its selected index. Without these, that code does not compile against the contracts.

The command enum in Lanrovel.Motion.Contracts.View currently ends at Redo, and the track-type enum ends at All. The facade (544) uses different names for the same meanings: CutCommand, CopyCommand, PasteCommand, DeleteCommand, UndoCommand and RedoCommand for the commands, CamTrack for a curve track, and Invalid for "no track". Renaming the existing members would break every current caller. Instead I add aliases that take their value from the existing members, so both spellings map to the same number. Because aliases share values, ToString on such a value may return either name, and any code that prints or parses these enums needs a look.

I also need two genuinely new members. The first is DeleteSegmentBasedOnIndex, placed after the aliases. It takes the next value after RedoCommand, and since RedoCommand equals Redo, that comes directly after Redo, so it does not collide. The second is None = -1 for the track type, with Invalid as its alias. A test should pin down that each alias equals its original and that DeleteSegmentBasedOnIndex is distinct from every existing command value.